The routine that gathers every physical property into one results object does not work with how that object now exposes its values. It tries to assign each value as a plain writable property, and the object no longer accepts that. I want the routine to fill in the same set of values as before, from saturation pressure through vapour viscosity, using the object's setters. Each value should still come from the single-property lookup, and the filled object should be returned. Callers depend on this one call to get the whole property set for a given temperature, pressure, composition and side.

Today the method creates the results object, then calls this.GetPhysProp once per property. Each call passes the ppProperty code together with sngT, sngP, sngX, iSIDE and ref sUnit, and the result is stored on the object by plain property assignment. There are 21 such calls, covering saturation pressure and temperature, critical pressure and temperature, freezing point, glide, latent heat, molecular weight and surface tension. The rest are liquid/vapour pairs for density, enthalpy, entropy, specific heat, thermal conductivity and viscosity. The object is returned at the end. The logic is fine. What fails is the way each value is written.

The results type probably exposes its writable members as explicit set_ methods, for example set_SaturationPressure and set_ViscosityVapor, rather than as properties the compiler lets me assign with "=". Why the type has that shape is unclear, and I will not change the type from this file. The least disruptive fix is to write each value through its setter method directly, passing the GetPhysProp result as the single argument.

I considered two other routes. One is to give the results type ordinary writable properties. That reaches into a type other code probably relies on, and I would need to check every reader and writer of it first. The other is a constructor or factory that takes all 21 values at once. A long positional list like that makes it easy to swap, say, EnthalpyLiquid and EntropyLiquid without any compiler complaint. A one-to-one rewrite keeps each line's pairing of ppProperty code and target member visible and easy to review.

The main risk is a mismatch between a property code and its setter, so I will keep the order and pairings exactly as they are now. sUnit is passed by ref on every call and is overwritten each time, so after the method returns it holds whatever the last call, ppVISCOSITY_VAPOR, left there. Keeping the order keeps that the same. GetAllPhysProp is a local that the method returns, so calling mutating methods on it behaves the same whether the type is a class or a struct. No copy is silently discarded. Evaluation order also stays the same: each GetPhysProp call runs before its setter, one property at a time.

The enum in another file also gains ppPRESSURE, ppTEMPERATURE and ppVAP_PRES_DERIV_TEMP, plus a private nPropId set of lookup codes. This method does not request any of the new codes, and I am not adding them to the aggregate here. Whether the results type should carry a vapour-pressure derivative field is a separate question. Other places that write to the same results type through property assignment probably need the same treatment. That needs a search across the project, as does confirming that readers use matching getters.

A test should call the all-properties method for a representative fluid and condition on each side. It should then check that every field equals a direct GetPhysProp call for the matching ppProperty code with identical inputs. That pins down that no liquid/vapour pair or critical/saturation pair got crossed. The test should also confirm that sUnit afterwards matches what the vapour-viscosity lookup alone produces.